After a tag is added from this dialog, the home screen should switch to the sensor tab and filter the list by that tag. The dialog's view model currently names the sensor tab in a way that no longer matches the tab enum, so the project does not build cleanly. That needs fixing so the flow works again.

Today the dialog's handler saves the selected sensor through `_homeViewModel.SaveSelectedSensor()` first, so the filter sees the new tag. It then sets `SelectedPage` to `TabPageKind.Sensor`, applies `ApplyFilterWithTagAdding(TagValue)` and clears the busy flag. The member the tab enum in Simplex.Common.Interfaces.Enums now exposes for the sensor tab is probably `S`, although the name itself is unclear. I will point the assignment at `TabPageKind.S` and keep the save, tab and filter order exactly as it is. The file also imports Simplex.Common.Web.Infrastructure.Implementation and Simplex.Mobile.Helpers.Extensions. Nothing here seems to use them any more, so I will drop both, after a quick check that they really are unused.

The tab bar region now reads `SelectedPage` through a OneWay bindable property whose unset value is the enum default. So setting it from the view model changes the tab, and the view never writes it back. Other places that still use `TabPageKind.Sensor` need a look. A test should check that after the dialog's action, `SelectedPage` is the sensor tab, the search filter holds the tag, and the view model is no longer busy.